A change set can keep pointing at a file that has been dropped from the model, for example after unloading or moving a folder. Once the host has saved a change set, the files marked for refresh are never refreshed or cleared. Stale files should leave every set of the change set, and a save should refresh the marked files and clear that list.

The change-set class keeps several collections of FileProxy objects: new data files, new files from the file system, deleted, modified, and the refresh list that registerRefreshFile fills. It can add to these, but it cannot drop a proxy when the model forgets a file. Elsewhere, unloading now calls fileRegistry.forgetProxy, and the cache gains unregisterLoader/unregisterLoaders for moved folders. A forgotten proxy that stays in any of these sets would probably be saved or refreshed later against a stale path. So I am adding unregisterFile, which removes the proxy from all five collections. Calling Remove on a set that does not hold the proxy should be a no-op, though the collection types still need a look.

For the end of a save, I am adding markAsFinished. It calls the existing refreshMarkedFiles and then clears m_refreshDataFile, so the next save does not refresh the same files again. The other sets are left alone here. How they get reset is probably handled elsewhere and still needs a look, and so does which host code calls both new methods.

Tests should pin three things. A proxy registered as new, modified, deleted and for refresh is gone from every set after unregisterFile. markAsFinished refreshes each marked file once and leaves the refresh list empty. A second markAsFinished does nothing.